Tests that share process-wide static state pass or fail depending on run order. Cached card and world data, hint counters and similar leftovers survive from one test into the next. Each test should start from the clean state a fresh game launch gives, without clearing statics by hand in each test.

In the boss test setup, the code clears the `allData` field of `ScriptableObjectLoader<HoloMapWorldData>` through reflection before it builds the starting holo map area. Other tests carry their own private workarounds of the same kind. One clears the `ResourceBank` cache and the progression tree and then reloads card data. Another resets one hint's `playDialogueAttempts`. A constructor loops over every `HintsHandler` hint. These exist because statics outlive the engine reset between tests, so whatever an earlier test loaded stays visible to a later one.

I'm moving all of this into `EngineTest.DropStatics`, which runs for every test. It will clear the loader data for `HoloMapWorldData` along with the other data types, and it will zero the hint counters. With that in place, the per-test line here is redundant and can go. Keeping it in one spot stops the copies from drifting apart, and new tests get the reset without knowing about it. A test should pin down that the holo map data loads fresh no matter which tests ran before, for example by running the boss test after another test that has already loaded world data.